The about dialog's "upload log" test only covers the happy path, and only from the server's side: it waits for a zip to land on the test log server. It never checks what the user is told, and nothing covers a log server that cannot be reached. In that case the user should see the upload-failed tip and be able to press the button again to retry. I want the success test to also check the success tip, and a new test for the unreachable-server case, so a silent or stuck failure is caught.

Today the test sets the `LOG_UPLOAD` entry in `UrlManager`'s private `dicNet` dictionary to the fixture server's upload URL and writes a fresh `acct…log` file into `PublicSettingManager.Instance.LogPath`. It then clicks through FileBtn, BtnAboutUs and BtnUploadLog, and runs frames until the fixture's `logs` folder holds a file. It asserts there is exactly one `*_userLog.zip` whose first byte is 'P'. A `finally` block restores the setting and closes the dialog. All of this lives inside the `using` for `ResourceServerFixture`.

That wait condition is tied to the server receiving something. It cannot serve a failure test, where nothing ever arrives, so the frame loop would just run out. I need a signal from the dialog itself that the attempt is over. The natural one is the upload button: the new test's name promises that the user can try again, so I wait until `BtnUploadLog`'s `Button.interactable` is true. I then read the tip from the `LoadingTips` `Text` under the same `Background` path. I still need to confirm in the dialog code that it turns the button off while uploading and back on when it gets a reply, on both the success and failure paths. Reading `Button` and `Text` needs `UnityEngine.UI`.

One risk is timing. If the button stays interactable after the click, because the disable happens later than the clicks fed through `StartedProgram.Input` are handled, the wait passes at once and I would read a stale tip. Asserting the exact tip text guards against that somewhat, since a stale or empty tip won't match. It is still worth checking where the button gets disabled.

Both tests share everything except the address and the asserts, so I'll pull the shared part into a private static helper. It takes the server address, sets and restores `LOG_UPLOAD`, writes the log, clicks, waits on the button, and returns the tip. The `finally` with the restore and the BtnClose click moves into it, so each test leaves the dialog closed and the setting as it was. A shared `about` path prefix keeps the control paths readable.

For the unreachable server, I start a `ResourceServerFixture`, keep its `Server.Url`, and dispose it before uploading. That gives an address that was valid moments ago but now has nothing listening, which should probably fail fast rather than hang. It also avoids writing a host or port into the test. The failure test then asserts that the returned tip equals `MultiLanguageDef.AboutUs_UpLoadLogFail`. Reaching that point at all shows the button became usable again.

In the success test, once the button is usable again the upload's response has come back, so the zip should already be on disk. I can assert the single `*_userLog.zip` and its leading 'P' straight away, with no separate wait on the folder. I also assert the tip equals `MultiLanguageDef.AboutUs_UpLoadLogSuccess`. Between them, the two tests pin down the tip for each outcome and the button's return to a usable state. For success they also pin down the zip the server actually received.